The issue priority drop-down in the console's Jira screens does not fill correctly. The API's Jira priorities route returns priority records rather than ready-made select items, so the list comes back wrong. Priorities should load in the drop-down the same way statuses do.

Right now GetAllIssuePriorities calls apiContext.Jira.GetJiraIssuePrioritiesList and hands the result straight back as a List<SelectListItem>. That route answers priority DTOs, not select items, so passing it through unchanged leaves the drop-down without usable entries. The statuses method below already reads from a stored list and converts it. I'll do the same here: read from apiContext.JiraIssuePriorities.GetAllForListAsync and map each entry to a SelectListItem, with Name as the text and Id.ToString() as the value.

I keep this aligned with statuses rather than changing what the API route returns, since other callers probably rely on it as it is. The conversion uses a null-forgiving operator, as I assume the list call always returns a list; I should probably check that assumption. The class summary has to list priority among the converted lists. A test should confirm that every priority's name and id end up as the item's text and value.